Several telemetry view models have misleading local and field names, mostly left over from copying code between panels. In the bumper panel, the field behind State is called mow_state, and the telemetry message id is held in a variable named message_response_nab. Other panels have the same problem: the temperatures panel keeps its state in accelerometer_state. These names point readers at the wrong component or mean nothing, which slows down review and debugging. Rename them so each one describes what it holds. Behaviour, bindings and displayed values must stay exactly the same.

In the bumper view model, the public State property is backed by a private ComponentState field named mow_state. The getter returns it, and the setter assigns it and raises On_property_changed("State"). Nothing about the bumper has to do with mowing, so the name probably came along when the class was cloned from a mow-related panel. In the telemetry handler, the result of Manager.Get_robot_api_message_id("telemetry") is stored in message_response_nab. The comment above that line already says the value is the message id and is used directly as an index into the response list, so the name contradicts its own documentation. The other view models repeat the pattern. The temperatures panel backs State with accelerometer_state, and several handlers call the id simply telemetry_message, which reads as if it were the message itself.

My fix is a pure rename. In the bumper class, the backing field becomes state and the index variable becomes message_id. In the sibling panels I use telemetry_message_id or telemetry_id, and where the lookup dictionary is also vaguely named I rename it to telemetry_dictionary. These names say what the values are without tying them to another component. I'm keeping the public State property and the "State" string passed to On_property_changed as they are, because the views probably bind to that property name. Changing it would reach outside this cleanup and would need a look at every binding.

The repeated lookup chain is an obvious alternative target. The expression robot_api_response_info[...].api_parameters[message_meta_data_dictionary[...]].parameter appears several times across the branches and invites a small helper. I'm deliberately leaving it alone. A helper would change where exceptions are raised, relative to the assignments that have already happened. The comments explain that a missing name or bad index stops the update part-way, leaving earlier properties updated and later ones stale. A rename can't disturb that ordering, and it keeps the review trivial.

The edge cases to watch are the ones the comments already describe. The RS branch sets State to error for any non-zero bumper_state and to enable otherwise, and the RC branch does the same. The RX branch only updates the Bumper_state text and leaves State untouched. The per-panel failure behaviour, with its partial updates on a throw, also needs care. Every reference has to move with the rename, or the file won't compile, and the compiler will catch any I miss. Since the branches and their order stay exactly as they are, none of this behaviour changes. Still, I need to replace every occurrence of the old names within each switch arm and not introduce a typo that silently picks up a different variable.

For tests, I'd pin down that behaviour is identical. Feed a telemetry response event with a known bumper_state into each robot type. The test should check that Bumper_state, both bumper readings and State come out as before. It should also check that a PropertyChanged notification for "State" still fires when State is set. A parallel check on the temperatures panel should confirm that its State still round-trips through the renamed field.